The protected-session mount code is hard to follow because its parameter and field names say something different from what the values are. The game installation root is called a "local data" root. The journal file path is called a "protected runtime root", and in other places a "mount session". The session working directory is also called "mount session", and the process monitor is called "session". That makes it easy to pass the wrong path, for example a directory where the journal file is expected. I want the names to match their real meaning so the code reads correctly, with no change in behaviour.

Right now `Open` takes `localDataRoot`, `mountSession`, `protectedRuntimeRoot`, `session` and `firstOpenBudget`. Their uses tell a different story. `localDataRoot` is stored as `GameRoot` in the journal, and the mount root is built under it. `ValidateJournal` checks it against the journal's `GameRoot`. It is the game root. `protectedRuntimeRoot` is checked with `File.Exists` (and `Open` throws if it is there), passed to `WriteJournal`, and handed to `RestoreSafely` as its first argument. It is the journal file path. Inside `Open`, `mountSession` is a directory: it gets `EnsureDirectory`, and two `MirrorFileSystem` paths are built under it. So it is really a session root. `RestoreSafely`, `RestoreSession` and `ReadJournal` also name their first parameter `mountSession`, but there it is the journal file they read, write and finally move aside. The one name means two unrelated things depending on which method you are in. That is the core of the confusion.

The private constructor has the same mismatch. Its first parameter is `mountSession`, yet it is assigned to `_journalPath`. The field `_localDataRoot` is only ever used as the game root passed to `RestoreSafely`. `session` is an `IProcessMonitor` and `operations` is a `MirrorFileSystem`. In `Dispose` the error list is called `pg`, which tells the reader nothing.

My plan is a rename only. I use `gameRoot` everywhere the game installation root flows through, and `journalPath` for the journal file. I use `sessionRoot` for the working directory in `Open`, `processMonitor` for the monitor, and `keyHandle` for the `SecureBufferHandle` that is simply forwarded into `MirrorFileSystem`. The constructor parameters match their fields: `journalPath`, `gameRoot`, `processMonitor`, `fileSystem`. The field becomes `_gameRoot`. Inside `Open`, `identities` becomes `mountPrefixes` and `targetIdentity` becomes `targetPath`. `pg` becomes `errors`. I leave logic, control flow, parameter order and every string-table call untouched. I could also restructure `Open` or introduce an options object for all those strings. That would touch every caller and mix a behavioural risk into what should be a readable, reviewable change. Fixing the names first is the smaller step.

Parameter order stays exactly the same, so positional callers compile and behave identically. The catch is callers that use named arguments. Any call like `Open(..., localDataRoot: x, ...)` or `RestoreSafely(mountSession: ...)` will stop compiling, and I still need to look through the project for those. That break is useful, because it forces each such call site to be re-read under the correct meaning. I also must not swap anything by accident. `Open`'s second, third and fourth string parameters are the game root, session root and journal path, in that order, and those positions stay fixed.

This fits a wider naming cleanup. In the launcher helper, `GetInstallFolder` actually returns the game executable path, and `VfsMount` calls its roots `launcherRoot` and `protectedCachePath` when they are the game root and a data directory. Those renames are being made alongside, so the same concept carries the same name across files.

Since nothing should behave differently, tests should pin behaviour that a careless rename could break. `Open` should throw when a file already exists at the journal path. `RestoreSafely` should return without doing anything when the journal file is missing. A journal whose `GameRoot` differs from the supplied game root should be rejected by validation. After a full restore, the journal file should be moved aside and no longer exist at its original path. Those checks would catch an argument mix-up between the game root, session root and journal path.